The SpikeTool no longer builds against the current Branelor libraries. Several enum members and namespaces it refers to were renamed or removed upstream. The spike-rate plot control is one of the broken places: it references outdated unit values, an old plot style, and namespaces that no longer exist. The tool needs to compile again, and the plot should keep behaving as before, showing spikes per second over a time axis.

The plot control imports Branelor.CMOS.Tools.Calculation and treats CursorTool and MarkerTool under Branelor.TChart.FastLine as namespaces. It builds a FastLine with enStyle.Fast and sets its units with enUnit.NONE and enUnit.Unit. All of these come from the older library surface. With the updated libraries the Calculation namespace probably no longer exists, since sibling files drop that import too. CursorTool and MarkerTool look like classes that hold nested types, so I will bring them in with using static so enCursorStyle and similar members still resolve.

The code should keep its meaning, not gain new behaviour. For the signal and Y-axis units the dimensionless value becomes enUnit.NoUnit. The time units should say seconds, so enUnit.s replaces enUnit.Unit, with the same -6 exponent on the signal time unit, meaning microseconds. The plot style becomes FastLineTimeSpan. That is the closest match for a rate trace plotted against time, but I still need to check that it renders the x-axis the way Fast did. Tick, ConversionFactor and the "Spikes/s" label stay as they are. The explicit CursorTool.enCursorStyle.Horizontal qualification should still resolve after the import change.

Other files need the same treatment for renamed enums: spike polarity Absolute, the noise-measure timing values, alignment Min, and the DetectEvents parameter names. The AbsolutSpikePolarity command name stays local. For testing, a build is the main check. A quick UI check should confirm that the rate plot shows a horizontal red cursor, "Spikes/s" on the Y axis, and seconds on the X axis.